Across the rule and settings model classes, several property getters and error-count methods put a value into a temporary local and then return that local straight away. That adds noise to simple code. Tidy these into direct returns, with no change to behaviour or to the counted errors.

In RuleSetting2 the last-row property computes !CanDelete && !第一条 into a local named result and returns it. The error-count method builds a list, adds 下区间 or 上区间 depending on isLast, stores base.SumValidateErrors(list) in sum, and returns that. Neither local is used for anything else. The same store-then-return shape appears in the sibling rule class and in other models' SumErrorCount methods, where locals like iError, iCount and count are returned as-is. Two of them also have a stray blank line in between.

I'm returning the expressions directly everywhere and leaving the logic and comments alone. The boolean keeps its short-circuit && order. The list contents and the isLast choice stay as they are, so the error sums are the same. I'm not restructuring the list building, because that would widen a purely cosmetic pass. Existing tests on the last-row flag and on error counts for isLast true and false should still pass unchanged. That is the check worth running: same truth table for CanDelete and 第一条, and the same counts.